Cloud module sync payloads need to point to users, accounts, cash sessions and sales by something another device can match. A local integer id means nothing on another device. Each payload should carry a stable, normalised reference: a user's e-mail or name, an account number, a cash-session number, a sale number. The receiving side can then resolve the reference back to its own record. When the referenced record is missing or has no usable value, the payload should carry no reference rather than an empty or wrong one.

The payload side of CloudModuleSyncPayload already has resolving helpers nearby, such as ResolveCustomerByName. The receiving side probably reads users through ResolveUserId and sessions through ResolveSessionId. What is missing is a consistent way for the outgoing payload to turn a nullable local foreign key into a reference. Without it, each builder would repeat its own lookup, and each would trim, case-fold and guard against blanks a little differently. Then matches on the other device would silently fail.

I want small static helpers. Each takes a nullable id and a dictionary keyed by local id, so a builder loads users, accounts, sessions or sales once and looks them up cheaply rather than querying per record. Each helper returns null when the id is null, when the id is not in the dictionary, or, for numbers and e-mails, when the value is blank. Otherwise it returns the value trimmed. The user e-mail is also lower-cased so it lines up with how ResolveUserId probably compares it. The name-based user helper returns Nom as stored, with no trim or blank check, so I should confirm that the reading side expects exactly that. Since the helpers are private, the payload builders that currently emit ids or hand-rolled lookups still need a look to switch over, and the matching resolvers must accept these forms.

Tests should pin down that a null id, an unknown id and a blank number or e-mail each give null. Padded numbers must come back trimmed, and a mixed-case, padded e-mail must come back trimmed and lower-case. A payload built this way should also resolve back to the same record on the receiving side.